Levels that come from a game event have no single description of where they sit: their path in the event's config, their level number, which progression path they belong to (main, LTLE or factory challenge) and which event supplies them. We want one, so code handling event levels can identify them consistently.

The Level service (a MonoService<Level>) has no type that ties an event-supplied level to its origin. Code that needs to know where such a level lives would have to pass a config path string, a level number, a path kind and the GameEvent around separately, and these can easily drift apart. The events themselves come from the config stack; TGConfig.GameEvents lists the ones the player participates in. A level is addressed inside an event's config by a path like "levels.level_3".

I'll add a small immutable holder nested in Level. It has readonly ConfigPath, LevelNumber, PathType and Source fields set through one constructor. I'm choosing this over a tuple or loose parameters because the names document meaning, and PathType's encoding (0 main, 1 LTLE, 2 factory challenge) can be stated once in the summary. PathType stays a plain int. Nothing checks that it holds one of those three values, and nothing checks that Source is non-null, so callers must pass valid values. Callers that build these keys still need a look. A test should pin that the constructor keeps each value unchanged.